The "+Mult" command-line option only reads the last two characters of its argument to set the texture scale. So a value like "+Mult5" or "+Mult125" is read wrongly or throws. The whole number after "+Mult" should set the scale in tenths, whatever its length.

In Awake, for any argument containing "+Mult", the code takes the last two characters with s.Substring(s.Length-2) and converts them with Convert.ToInt32. It multiplies the result by 0.1 to get myManager.nativeTextureScale. That only works for exactly two digits. "+Mult125" yields 25, so 2.5 instead of 12.5. "+Mult5" yields "t5", which fails to parse. I'll take everything after the marker instead: the substring starting at IndexOf("+Mult")+5. Because I use the marker's position rather than assuming it starts the string, a prefixed argument still works. I'll also update the doc comment so it no longer describes "last two characters".

Some edge cases stay open. A bare "+Mult" now gives an empty string, and trailing non-digits such as "+Mult12x" still throw, as before. Parsing is not hardened here. A test should check that "+Mult12" gives 1.2, "+Mult5" gives 0.5, and "+Mult125" gives 12.5.